The stored procedure spEmployeeFringeCountForEmployeeAndFringeId should count how many fringe rows in PRM_MASTER_EMPLOYEE_FRINGE belong to a given employee and fringe ID. Today its filter uses EDEMPID and EDDEDID, which look like column names from the deduction table, not the fringe table. So the count is wrong, or the scan fails, and the lookup cannot tell whether an employee already has a fringe. Callers need a correct count, for example 1 for employee E1 with fringe HLTH.

The procedure scans PRM_MASTER_EMPLOYEE_FRINGE. Its declared column list is EFFRGID, and COUNT(EFFRGID) is what it counts. Yet both the original-query attribute and the where clause passed to dbconnection.ExecuteScan filter on EDEMPID and EDDEDID. The ED prefix probably belongs to the employee deduction table, so this method was likely copied from the deduction count and the filter was never renamed. Columns on this table use the EF prefix. A scan filtered on columns the table does not have will either throw or match nothing.

The fix is to change the filter to EFEMPID = __paramemployeeID and EFFRGID = __paramfringeID. That is the table's employee column, plus the fringe ID column the procedure already counts. I make the same change in two places, the StoredProcedureOriginalQueryAttribute text and the ExecuteScan clause, so the published query and the code that runs agree. The call attribute, parameter names, table name and column list stay the same, so no caller has to change. I could only patch the scan clause, but then the documented query would still be wrong. I could also look up the fringe some other way, but the existing scan already has the right shape.

It is worth checking whether other fringe procedures have the same copied ED names. The test runs the procedure through the data-server host against the company data. It should assert that employee E1 with fringe HLTH returns COUNT_RESULTS 1 and recordsaffected=1. That confirms both columns resolve and the filter matches exactly one row.